On the node 3, sensor 0 configuration screen, some edits are never treated as parameter changes. Committing a new average point or ADC permit value, or toggling the high-elimination checkbox, updates the stored parameter, but nothing marks the parameters as changed. These edits can therefore be missed when changes are saved or sent.

Separately, the CoefB edit box shows the coefficient rounded to four decimals. If the user opens the box and commits it without editing, the stored value loses precision. For example, 1.23456 becomes 1.2346.

All of these edits should register as changes, and opening and confirming CoefB should leave its value exactly as stored.

Right now the CoefB box is created and filled with string.Format("{0:0.0000}", ...CoefB), and the comment next to it even says that committing unchanged text rounds the stored value. Because the box gets focus at creation, the user can open it and commit it straight away. That quietly turns 1.23456 into 1.2346. The average point commit handler, the ADC permit commit handler and the HighElelimation checkbox handler all write into PDAT_M1Parameter.Remote[3].Sensor0. None of them sets PDAT_M1Parameter.ParamChanged, and the checkbox handler's comment says so outright. Whatever reads that flag to decide whether to save or transmit will probably ignore these edits.

For CoefB I want the box to show a string that parses back to the identical double. The "R" round-trip format does this. I considered adding more fixed decimals, but any fixed count still truncates some values, so "R" is the better choice. It can show exponent notation for very small or very large coefficients, so the commit handler's parse needs a look to confirm it accepts that form. Culture also matters: whatever format provider the display uses, the parse should use the same one. The stale comment has to be rewritten as well.

For the flag, the simplest fix is to set ParamChanged = true after the value-writing block in each commit handler, before the box is disposed and the label is refreshed. In the checkbox handler I set it right after HighElelimation is written, and I update the comment there to match. This marks the flag even when the parse fails and the stored value does not move. That is conservative, and I prefer a spurious "changed" to a lost edit. Comparing old and new values would be more precise, but it is not needed here.

Tests should check three things. First, the text placed in the CoefB box parses back to exactly the stored double, including for values like 1.23456 and for values that format in exponent form. Second, committing the average point box, committing the ADC permit box, and toggling the high-elimination checkbox each leave ParamChanged true, starting from false. Third, the other handlers on this screen, and the same controls for other nodes and sensors, still need a look for the same missing flag.